Choosing a recent file from the quick-open list in the ファイル panel probably opens it straight away, so edits made since the last save can be lost without warning. Quick open should put up the same 変更有り question as the other ways of opening a file, and cancelling it should leave the current map and its unsaved state untouched. Separately, clicking the preview outside the picture while picking the 白黒 colour should do nothing rather than fail or pick a colour.

The other open paths seem to check AllChangeFrg and ask 変更有り before replacing the map. The quick-open combo, cmbQuickOpen, probably goes straight from its selection handler to loading the file and skips that check. I still need to look at how the open button does its check. The fix is to send quick open through that same confirmation rather than write a second prompt, so the caption and the cancel behaviour stay the same. If the user cancels, the selection must not load anything, and AllChangeFrg has to stay true so the edit is still marked as unsaved.

The test saves a fresh map and then calls BtnFileHozonChange(true) to stand for an edit. It opens the ファイル panel, puts the saved path at the top of the quick-open list, and selects it. Selecting blocks on a modal, so a timer finds the open modal form, records its Text, and closes it, which counts as キャンセル. The test then checks that the caption was 変更有り and that AllChangeFrg is still set. If no question appears, the selection loads the file and asked stays null, so the test fails on its first assertion.

In the existing colour-pick test, I also add a pnlFileImage_MouseClick at 900,900, which is well outside the picture. The handler probably indexes the bitmap using the click position, so a click beyond its edge has to be ignored. The next click at 25,15 must still be the one that turns btnSiroKuroCol1 blue, so the outside click must not leave a colour picked or end the picking mode.